In the Excel filter editor, the geometry relation combo box does not reliably show or keep the selected relation. Its choices are rebuilt from whatever state is currently bound. The choices should be a fixed list, one per relation type, that matches what the filter reports, so the selection sticks and displays correctly.

Today the combo box gets its items from GeometryRelationChoicesConverter. That converter takes the bound GeometryRelationAndNetworkState and builds a fresh array with one entry per GeometryRelationType. Each entry copies the realized flag, the connection state and IsBoundInNetwork from the input. Because of this, every change of State swaps the ItemsSource under the selection. The entries also carry flags that depend on the incoming value, while the filter's State getter probably reports those flags as false. When the two disagree, the selected value can fail to match any item.

I'd rather not patch the converter. Instead I'll give the filter class a single static list, built once from the enum, using GeometryRelationState(x, false) and IsBoundInNetwork false. That way the items mirror what the getter returns. Matching still relies on how GeometryRelationAndNetworkState compares; that needs a look. The XAML has to bind to the new list, and the converter and any resource entries for it have to go. A test should check that the list has exactly one entry per enum value, all with false flags, and that State for each relation type equals one of them.